The '@' placeholder format keeps writing its literal characters after the value runs out. With "{0:@@-@@-@@}", an empty value comes out as "--" and a short value such as "AB1" as "AB-1-". Controls then show stray separators. An empty value should give "", and a short value should end after its last character.

In ATT_FormatProvider's '@' branch, the loop walks formatString. It appends every non-'@' character as is. For an '@', it appends the next value character only while index < chars.Length. Once the value is used up, the '@' places are skipped, but the literals between them are still appended. That is where the dangling dashes come from. I want the loop to exit at the first '@' that has no character left. Trimming trailing literals after the loop would also fix these two cases, but it would wrongly drop a literal that ends a fully filled format, such as a closing bracket. Breaking the loop keeps full values exactly as they are today. A format that begins with a literal still keeps that literal for an empty value.

The class summary should say that formatting stops at the first '@' with no character left. Both tested providers should get this, so IXNOTIA_FormatProvider probably shares this logic; I still need to check that. The tests should pin down that "" gives "" and "AB1" gives "AB-1" with IXNOTIA_FormatProvider, while the existing full-value cases stay "12-AB-34".